In the rule condition editor, when a step's stored condition name no longer matches any loaded condition, the reference and the step's Condition are cleared, but the name box still shows the stale name. The dialog used to pick a condition is also never released. Both boxes should be empty in that case, and the dialog should be freed once it is done.

Today, in the branch where the stored name matches no loaded condition, the code sets conditionReference to null and clears Condition on an IfElseBranchActivity. It leaves conditionNameTextBox holding the old name, and the comment there admits it. The user then sees a name that no longer means anything. I'll empty both conditionNameTextBox and expressionTextBox in that branch so the editor matches the cleared state. Clearing only the name box could leave an old expression behind, so both go. I also need to check that the other activity types handled in that branch get the same treatment.

Separately, the handler that shows `dialog` never disposes it. The sibling editors are getting the same Dispose-after-ShowDialog fix, so I'll call dialog.Dispose() at the end, after ShowCondition has run. A test should load a step whose condition name is unknown and check that both boxes are empty and Condition is null.